The SysUtils unit's type now lives at Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. The CaptionedDockTree unit's static initializer still points at the old type, so it no longer builds. It should force SysUtils' class constructor through the new type, in the same place in the order.

The static constructor in Elrevia.Vcl.CaptionedDockTree calls RuntimeHelpers.RunClassConstructor for each unit it depends on, in a fixed order, before its own initialization. One of those calls names typeof(Elrevia.Vcl.SysUtils.Unit). The SysUtils unit is being exposed as Elrevia.Vcl.Units.SysUtils, the same shape as Elrevia.Delphi.Units.System. So the old reference breaks the build, or it binds to a stale type whose constructor no longer sets up the real SysUtils state.

I only swap the type in that one call. SysUtils keeps its position between Messages and Types, so initialization order does not change. The same rename goes through the other units' initializers: TabNotBk, Variants, Outline, Clipbrd, StdCtrls, MPlayer and the design units. Any remaining Elrevia.Vcl.SysUtils.Unit references elsewhere still need a search. A test should load CaptionedDockTree and check that SysUtils' state is initialized before the rest of this unit's initialization runs.